The add-in releases COM references in many places: in event sinks after subscribers return, in sink disposal and disconnection, and in the installer check for a running host. Each of these calls the framework release routine directly. Under a runtime without full COM interop, such as Mono, or when a non-COM object reaches one of these paths, that call can throw and take down an event callback or an install step. Every release in the module should behave the same way and tolerate these cases, while real COM objects are still released at the same points as today.

Right now this file calls Marshal.ReleaseComObject directly everywhere it lets go of a COM reference. The installer path releases the running host instance at once after probing it, before showing the "please close the application" retry dialog. Each sink's Dispose releases m_oConnectionPoint, and for the explorers sink also _explorers, without clearing the field. RemoveConnection unadvises, releases, nulls the connection point and resets m_Cookie. The Word and Outlook event handlers forward to events and then release the argument they were handed (doc, sel, wn, item, pages).

The problem is that Marshal.ReleaseComObject is strict. It throws if the argument is not a runtime-callable wrapper. On a runtime without real COM activation it may not be implemented at all. A sibling file already hits this: Type.GetTypeFromProgID can throw NotImplementedException there and has to fall back to reading the ProgID's CLSID key. In this file a throw from a release is worse than usual. The event handler callbacks are invoked by the host, so an exception escaping DocumentBeforeSave or ItemSend goes back into Office. Inside RemoveConnection, a throw would skip nulling the connection point and resetting the cookie, which blocks a later ConnectTo.

I want one release helper, Globals.ReleaseComObject, in the shared part of ObroVik.MSO. Every call site should route through it instead of wrapping each call in its own try/catch. Probably the helper ignores null, releases only when the object really is a COM object, and swallows the "not supported" case. Then the behavior lives in one place, and the new window sinks and the folder-name walk in the other file can use it too. The other option is to guard each site with Marshal.IsComObject inline. That spreads the same three lines across more than twenty places in this file alone, and they will drift. The helper keeps each call site to the same one line it is now, so the surrounding logic does not change. Release after subscribers return, release without clearing in Dispose, and unadvise-release-null-reset in RemoveConnection all stay as they are.

While here, the ObroVik.Ver3 import no longer seems needed by this file. I will drop it and let the build confirm that nothing in it still resolves through that namespace.

Edge cases. WindowDeactivate releases two arguments, and the first one failing must not stop the second, which the helper handles by not throwing. The Dispose paths release without nulling, so a Dispose followed by RemoveConnection would release the same wrapper twice. That remains as it is, and the existing comment warns against it. I should check that the helper does not make a double release look harmless in a way that hides a real bug. Any direct Marshal.ReleaseComObject calls in other files of the module still need a look so the module is consistent. The other file already switches its folder releases.

A test should pin down a few things. Passing a plain managed object or null through a sink method such as DocumentOpen or ItemSend must not throw, and subscribers must still be called first. RemoveConnection must always leave the connection point null and the cookie zero, so ConnectTo can run again. Under Windows with a real COM object, the reference count must still drop at the same point as before.